When a help dialog closes and its close callback opens another help, the new help loses its own close callback. The old callback is cleared after it runs, wiping out the one just set. Chained help dialogs should each keep and fire their own close callback.

Right now CloseComplete deactivates backGround, resets isDialogAnimation, and then, if closeCallBack is set, invokes it and only afterwards sets closeCallBack to null. If that callback opens another help and registers a new closeCallBack, the null assignment that follows overwrites it. The second help then closes without notifying anyone. The fix is to copy the delegate into a local, clear the field, and then invoke the local. The callback still fires only once per opening, and any callback set during the invocation survives. Clearing inside the open path instead would not help, because this assignment still comes last.

The updated comment should describe the new order. Since the callback runs before SceneManager.CloseComplete, I'll need to check that reopening inside the callback interacts sensibly with the scene manager's state. A test should chain two helps, where the first's close callback opens the second with its own callback, and then assert that both callbacks fire exactly once.